Payroll can't yet be filled from attendance. For sales staff there is no step that gathers each person's attendance for the current payroll month into the sales attendance sheet. For the monthly payroll, paid days, sick days and overtime have to be worked out by hand. Non-sales overtime also needs to be split into working-day hours and weekend hours.

I want one step that fills the sales sheet for the payroll month, and another that fills these payroll figures for a given year and month. The overtime rules must stay the same as those already used for 调休.

Today the 调休 calculation walks each day of a non-sales staff's attendance row and computes the overtime inline. If both clock-ins of the day are present, it takes the whole span between them on a Saturday or Sunday, or the part after 18:00 on other days. It floors the result to the half hour and adds it to the total. That logic lumps weekend and weekday hours together. The payroll needs them apart, in overtimeHoursNum for working days and overtime2HoursNum for weekends.

Copying that loop twice with a weekend test would let the rules drift apart. Instead I'll lift the per-day computation into a private helper that takes the row, the day number and a nullable weekend filter. Nothing means either kind, so the 调休 loop becomes a call with Nothing and its totals stay the same. False and True give the two payroll columns. The weekend test stays on the first clock-in's day of week. A weekday that ends before 18:00 yields a negative span and so 0, and flooring keeps, say, an hour and forty minutes at 1.5.

For the paid days I need the working days inside the employment period. I'll filter the existing 工作日(first) result, which I take to give the month's working days, by the joining and leaving dates. The payroll row hands those dates over as Objects that may be null, so the helper checks IsDate and compares on .Date. The sales fetch passes its already-clipped start and end days into the same helper.

The sales fetch works on 返回当前薪资年月, not on arguments. It skips staff whose 职员身份 isn't 销售, who have no 入职日期, who joined after the month's end, or who left before its start. It clips the employment period to the month. It then finds the row by 员工编号 and year/month, quoted through 文本值, or makes one. Only a newly made row gets 在职状态 and 计薪天数, because the coordinators edit those afterwards and a re-run must not overwrite their work. Every run refreshes the copied staff fields, 起始日, 截止日 and 出勤天数. 出勤天数 counts the distinct clock-in dates from 打卡表 within the clipped range. The function returns how many rows it made.

The payroll calculation takes year and month from Args. Sales rows copy 计薪天数 and 病假天数 from the sales sheet. Non-sales rows use their attendance sheet together with the confirmed leaves (ensured 1, beDel 0) that start in the month. A leave that crosses into the next month counts entirely in its start month; I'll note that rather than split it. Sick days are the 病假 total. Absence is absentDays less all leave days, floored at 0. Paid days are employment working days minus absence, 事假 and sick days, also floored at 0. A row with no matching sheet is skipped and not counted. The lyg_hr_sales_attendance table, including 病假天数, and the payroll columns still need a look to confirm they exist. The buttons or events that call these two steps also need wiring.

Tests should pin down that 调休 totals don't change. Overtime should split correctly between a weekday past 18:00 and a weekend day, with half-hour flooring and 0 when a clock-in is missing. Absence should clamp at 0 when leaves exceed absentDays, and paid days should shrink for a mid-month joiner or leaver. Re-running the sales fetch should keep an edited 计薪天数 and 在职状态 while refreshing 出勤天数, and the returned counts should be correct.